The agent report that combines available time and chat time shows wrong figures. Available time reads as zero even when agents were marked available. Chat time leaves out sessions that are no longer in the connected state. Both figures should match what the queue host actually logged.

In this report, available time adds up the durations of presence entries whose State equals "Online". The presence history now records the state as "Available", so the filter matches nothing and the total is always zero. The related reports (total online counts, available agent counts per interval) make the same string comparison and need the same fix. Connected time comes from GetQueueSessionDetails with SessionStateFilter.Connected. That probably keeps only sessions still in progress. A completed or manager-killed session that had a connected time then drops out of the chat total. Switching to SessionStateFilter.All brings every session in the window into the per-agent grouping. Connected time is summed from each session's ConnectedTime, so a declined or ignored session probably adds nothing.

I could add a "Completed or Disconnected" filter instead, but All is simpler. It also stays correct if more end states are added later. A test should log one agent's availability window plus answered, declined, ignored and killed sessions. It should then check that available time equals that window and that chat time equals the sum of the answered and killed connected times.